The full-transfer check in the purchase transfer code is hard to read. Its locals have names like str, str2, str3, str4, str5, num2, obj2 and command2, which say nothing about what they hold. A reader has to trace each one back to learn that it is a list of parameter placeholders, a document number, a document key, a count query or a count of transferred lines. Please give these locals names that describe their contents, so the validation logic can be followed and safely maintained. Behaviour must stay exactly the same: the same queries, parameters and exceptions.

The method builds a comma-separated run of parameter placeholders, "@DocNo0, @DocNo1, …", into a string called str. It loops over fromdocNoList with a loop variable called str2. It then picks one of four SELECT statements (RQ, PO, GR or PI) based on transferFrom and splices str into the IN clause. If the number of rows returned differs from the number of requested document numbers, it walks the list again with str3 and throws DocumentNotFoundWhileFullTransfer for the first number it cannot find in the table. For each row it reads DocKey into str4 and chooses a count query into str5. It runs that query through command2, reads the scalar into obj2, casts it into num2, and throws DocumentBeenPartialTransferWhenFullTransferException when num2 is above zero.

None of that logic is wrong. The problem is that the names hide it. str and str5 are both SQL fragments, but of different kinds. str2 and str3 are both a single document number. num2 and obj2 carry the core decision of the partial-transfer check. The nearby comments already explain the intent, so the names should match the comments.

I am limiting this to renaming locals. The code invites other cleanups: the four-way if/else over transferFrom repeated twice, string concatenation in a loop where a join or StringBuilder would fit, and SqlCommand objects that are never disposed. Each of those changes structure or runtime behaviour, even if only slightly. I want this step reviewable as a pure rename, where every query string, parameter name and exception argument stays character-for-character the same. The renames are:
- str becomes docNoParameters
- str2 and str3 both become docNo
- str4 becomes docKey
- str5 becomes countSql
- command2 becomes countCommand
- obj2 becomes count
- num2 becomes transferedLineCount

I keep the existing "Transfered" spelling so the new name lines up with the TransferedQty column it counts.

The risk with a rename in C# is a name conflict. Using docNo for both foreach variables works because the two loops are sibling scopes, not nested ones. Still, I need to check that the enclosing method has no other local or parameter already called docNo, docKey, count, countSql or countCommand. C# rejects a local that reuses a name from an enclosing scope, and count in particular is a common name. I also have to make sure every use of each old name is updated. That includes the null-coalescing, quote-doubling filter expression in the Select call, the argument passed to DocumentNotFoundWhileFullTransfer, and the `continue` branch for PurchaseInvoice, which skips assigning countSql.

No other file should need touching. These are all method-local names, so callers, the exception types and the SQL are unaffected. The comment above the placeholder loop describes "@DocNo0, @DocNo1, @DocNo2". That still holds, because the generated text does not change.

A test should pin down that behaviour is identical. For each transferFrom value, the generated command text should still read "… DocNo IN ( @DocNo0, @DocNo1 ) ORDER BY DocNo" for a two-item list. A missing document number, including one containing an apostrophe, should still raise DocumentNotFoundWhileFullTransfer carrying that number. A document with one detail line where TransferedQty is above zero should still raise DocumentBeenPartialTransferWhenFullTransferException with its DocNo. Beyond that, a clean compile is the main guard that the rename is complete.